On large maps, grid cells beyond the first 256 rows or columns report the wrong column and row. Once there are more cells than a short can index, blocking a cell also corrupts the walkable list. Large grids should keep each cell's coordinates and stay correct when cells are blocked.

GridNode packs column and row into a short: column shifted left by 8 plus row, read back with >> 8 and & 0xFF. Any row of 256 or more bleeds into the column. Any column past about 127 overflows the short. Index, the cell's slot in GridManager.AvailableGrids, is also a short, and the manager casts AvailableGridsCount to short at initialization, on block and on unblock. A 200 × 200 grid has 40,000 cells, which is past a short's range, so the swap-remove when a cell is blocked would write and read bad slots. I'll widen both the packed index and Index to int, pack with a 16-bit shift and read the row with & 0xFFFF. That allows rows up to 65535 and columns up to 32767. Then I'll drop the short casts in GridManager and update the header and field comments.

The test should build grid settings giving 200 × 200 cells. It should check that cell [199, 190] reports GridX 199 and GridY 190. After blocking that cell, it should check that the available count is 200 × 200 − 1 and that the cell is no longer in the walkable range.